Revit add-in startup reports success even when ribbon setup fails. If the tab already exists, or the ribbon service cannot be built, the exception is swallowed and OnStartup still returns Succeeded. Startup should return Failed in that case so Revit and the tests can see that the add-in did not load properly.

In this OnStartup, a null tab name throws before the try block, so it never gets swallowed. Inside the try, the code builds the RibbonCreatorService, subscribes it to OnUpdateLanguage and calls CreateRibbonTab. Any exception from those is caught and ignored. After that the code attaches ViewActivated and sets result to Succeeded unconditionally. So a duplicate tab name, which makes CreateRibbonTab throw, still ends in success.

I want result to start as Failed and become Succeeded only as the last statement of the try, after CreateRibbonTab returns. I keep the ViewActivated subscription after the try so the active view is still tracked when ribbon setup fails, and the language handler may already be subscribed before a failing tab call. Both are unchanged. The sibling initializers get the same fix, moving the Succeeded assignment to the end of their try blocks. A test should assert Failed for a tab that already exists. In the variants where the null check sits inside the try, a test should also assert Failed for a null tab name. Here that check still throws.